The door-movement loop in ElevatorDoorSystem uses opaque local names (b, num, num2), so it is hard to tell which value is the target position, which is the speed multiplier, and which is the player's distance. Rename them to describe their roles, so the proximity speed-up logic reads clearly. Door behaviour must not change.

For each door, the loop picks a target: closedPos[i] by default, or doorsOpenRef[i].localPosition when isOpen is true. It then lerps the door's localPosition toward that target at Time.deltaTime × speed × a multiplier. The multiplier starts at 1. When closeFasterIfCloser is set, it grows as the player's centre gets within 12 units of the elevator: it adds (1 − d/12) × 12, so it reaches 13 at distance zero. The existing comment already states this. The logic is fine; only the names hide it. So I will rename b to targetPos, num to speedFactor and num2 to playerDistance.

This is a pure rename of locals inside one method. Nothing outside the method can refer to them, so no other file needs to change. The strict < 12f comparison, the constants and the lerp arguments must all stay exactly as they are. I will keep the explanatory comment, since it now sits next to variables whose names match it. There is no behaviour to test beyond checking that it compiles and that door motion looks the same as before.